The CDB readers each declare their own private copies of the KWH record-group numbers. In the tendon reader these are the tendon group 44 and the geometry group 3. The beam-tendon result reader declares its own beam group 100. The same magic numbers are scattered across files, and a typo or drift in one reader would go unnoticed. Each group number should have one authoritative definition that every reader uses, and behaviour should not change.

Right now TendonReader declares its own private constants, KwhTendon = 44 and KwhGeom = 3. It uses them in three places. First, to filter the enumerated keys in Read. Second, in the GetRaw drain loop for each tendon key. Third, in the geometry loop that reads the NURBS header (kind 190) and the control-point records under a KWH 3 key. The beam-tendon reader does the same with its own KwhBeam = 100. Nothing is wrong with the values themselves. The problem is that each reader re-declares the group numbers, so they can drift apart. I want the readers to reference shared constants in a central CdbRecords class: KwhTendons, KwhGeometry and KwhBeams. I keep KwlBeamTendon and KwhCreep local, because they are a key number and a group that only that reader uses. I need to confirm that CdbRecords already defines these names with the values 44, 3 and 100.

The values must match exactly, because any mismatch silently returns empty results rather than failing. I leave everything else alone: the key filtering without the positive-number check, the 262144-byte buffer, and the length checks. Other readers probably still hold their own local copies and are worth a look. A test should pin down that CdbRecords.KwhTendons equals 44, KwhGeometry equals 3 and KwhBeams equals 100. Ideally it should also read a sample CDB and check that it yields the same tendons and geometry as before.